Two comments in the file-dialog setup code for texture and picture properties have a doubled word: "for for". It is a small typo, but it makes the code look careless and reads badly. Both comments should be fixed so they read naturally. Behaviour stays exactly the same.

The code checks the property name's prefix against "Textu" and "Pictu" and sets up the open-file dialog's filter and title for each case. The comments above those filter assignments say "Filter for for textures" and "Filters for for pictures", with the word "for" repeated. That is a plain typo. I only need to drop the extra "for" in each comment. The filter strings, the title format and the branch conditions stay untouched.

Nothing compiles differently, so no test can catch this. The only check is to re-read the two comments. Before I finish, it is worth searching the project for other "for for" typos. If there are any, I can fix them the same way, but they are outside this task. No other code depends on comment text, so nothing else needs to change.